The TCustomTrayIcon partial class does not declare the backing state its property handlers and methods use. This state includes the hint, icon, balloon settings, notify data, popup menu, animation, visibility and mouse and click events. The class needs that state declared so it compiles and keeps its tray icon state.

The partial class TCustomTrayIcon has handlers such as SetHint that read and write F-prefixed members. I need to check the other parts of the class, but its declaration does not seem to hold them anywhere. TControl, TApplication and TToolBar need the same thing. So the fix is to put the state at the top of this part of the class, before the Property Handlers region. It covers FHint, FIcon, FCurrentIcon, FIconList, FIconIndex, FData (the _NOTIFYICONDATA), the balloon fields, FPopupMenu, FVisible, FAnimate, FIsClicked, the click, double-click, mouse and animate event fields, and a Disposed_ flag.

I make them internal, not private, so other units in the same assembly can reach them the way they did in the Delphi sources. This matches the other classes. Each type has to match how the existing code uses it. For example, FBalloonFlags must be a TBalloonFlags and FIconIndex an int. A build and a simple check that setting Hint and Visible round-trips should confirm that nothing is missing or declared twice.